Finishing a roll as XỈU has two problems. If the finish request is sent twice, for example by a double click or two admins at once, both requests process the same bets. If saving a winner's new Gold balance fails, the bet is still marked won and finished, a profit record is written and the roll closes as XỈU, so that winner is never paid. Finishing should run only once per roll, and a partial payout should leave the roll open so the admin can finish it again.

The action first rejects cancelled rolls, then loads all transactions for the roll and pays each winning XỈU bet. The `if` that guards the successful Gold save only wraps the log entry. Setting `IsWIN`/`IsFinished`, saving the transaction and writing the `profit` record all run even when the save fails. Nothing stops a second request from running the same loop while the first is still working. I will claim the roll with `ClaimRoll(roll, 3)` right after the cancel check. If the claim fails, the admin is redirected with "Vòng roll này đã hoàn thành."

I will move the closing brace so that marking the bet won and recording profit happen only when the save succeeds. In the `else` branch I set `MyGolds` back to `gold_before`, so a later save of that user does not persist a balance we never committed. After both loops I check `xiu_list.Any()` once more. This only works if `xiu_list` is a deferred query that excludes finished bets, which I still need to confirm. If any winner is left unpaid, I call `ReleaseRoll` and redirect with the "hãy kết thúc lại" message before `TAI_XIU` is set. The losing-side loop still needs a look, because on a retry it must not log losses twice.

The other finish endpoints get the same treatment. Tests should cover: a second finish being rejected, a failed save leaving the bet unfinished with no profit row and the roll still open, and a retry paying only the remaining winners.